The vector helpers in the Jalrono.Net namespace need to compute Euclidean length reliably. The Length methods for Vector2D, Vector3D and Vector4D call the square-root function by its short Math name. That name is fragile: anything else called Math that becomes visible in the namespace can break the build or change what gets called. They should always use the standard .NET square root.

Each Length overload sums the squared components and passes the total to Math.Sqrt without qualification. C# resolves a simple name by searching the enclosing namespaces before it falls back to the using directives. So if a type or namespace called Math is reachable from Jalrono.Net, the name binds to that instead of System.Math. The compile then fails, or worse, quietly calls the wrong Sqrt. I probably need this because the project is gaining more of its own code, so a clash is now likely.

I could add a using alias for System.Math, or rename whatever project symbol is involved. Writing System.Math.Sqrt at the three call sites is the smallest change and stays local to this file. A global:: prefix would only matter if a nested System namespace or type existed, and it probably doesn't. Other unqualified Math calls in the file and the project still need a check, because they would break the same way. Distance may rely on Length, which I still need to confirm. Tests should pin the results: (3,4) gives 5, (1,2,2) gives 3, (1,1,1,1) gives 2, and the zero vector gives 0.